The whole-model check on our base model, ValidateModelTotal, runs every [Validator] rule by calling ValidateModel with an empty name. Because ValidateModel is virtual, any subclass that overrides it for its own per-property checks also changes what the whole-model check does, and may recurse back into it. The whole-model check is about to run before every forced save, so its result must come only from the declared validator rules and the errors they record, whatever a subclass does in ValidateModel. Per-property validation should behave as it does today.

Today ValidateModel(propertyName) walks GetType().GetProperties(). For each property that matches the name (or every property when the name is null or empty) and has an entry in validatorAttributesCache, it stores the result of PropertyValidation.Validate in errors. ValidateModelTotal calls ValidateModel(string.Empty) and returns true only when every value in errors is null or empty. That call goes through virtual dispatch. Another model class probably overrides ValidateModel with its own property loop (one that now skips MapImage), and ForceSave there is about to call ValidateModelTotal before saving. So the total check would run whatever the override does, not just the base attribute pass. The base class cannot rely on an overridable method to mean "run my validators".

I will move the loop into a private, non-virtual helper that both methods use. ValidateModel keeps its public virtual signature and simply forwards to the helper, so for the base class and for callers of ValidateModel nothing changes. ValidateModelTotal calls the helper directly with an empty name, so it always runs exactly the cached [Validator] rules over all properties. I considered sealing ValidateModel, but that would break subclasses that legitimately override it. Duplicating the loop inside ValidateModelTotal would leave two copies to drift apart. Both null and empty names keep meaning "all properties", and only properties found in validatorAttributesCache get an entry in errors.

Subclass overrides of ValidateModel are still worth a look, to confirm none depends on being called from the total check. A test should use a subclass whose ValidateModel override records that it was called. It should check that ValidateModelTotal does not invoke the override, and that the return value is false when an attributed property fails and true when all pass. A second test should check that ValidateModel with a specific name fills in errors only for that property.